The search page now shows its Id search row only while SQL tracing is turned on in the database. The page tests still post Id searches as if the row were always there, so those cases no longer exercise a visible control. The tests should switch tracing on for an Id search and restore it afterwards. They should also confirm that by default the Id row stays hidden, so that the gating itself is covered.

Today the Find helper opens the page as admin and builds a form keyed by the button's name and each field's name. It posts back and returns the site, with no care for which rows are rendered. Since the Id search row (ddlFindIdType, txtFindIdLow and their partners) now renders only while TraceSQL is on, a case that passes ddlFindIdType is probably posting controls the page never rendered. I treat the presence of ddlFindIdType in the fields as the signal that the search is by Id. Only then do I set _DBVersion.TraceSQL through WebSite.Exec and call ReturnsSite.Reload, probably so the site picks up the flag. I wrap the open and the post in try/finally so tracing goes back off even if the request throws. A flag left on would leak into later tests and make the row appear where it shouldn't. Setting it only for Id searches keeps the other cases on default settings, which is the behaviour most of the tests describe.

In the test that opens the page plainly, I assert that txtFindIdLow is absent, pinning the hidden-by-default rule next to the existing checks for the status filter and the back button. Another page's test gains a similar check that btnFindStatus is absent outside routing mode. Whether Reload is needed again after switching tracing off still needs a look.